On the supplier master screen, after saving a new supplier with a city typed in, choosing an existing supplier such as Deccan Supplies and pressing Modify still shows the previously typed city in the city box instead of that supplier's stored city. Saving then writes the wrong city over the real one. Modify should show each record's own city, and saving should keep it, so users do not silently corrupt supplier addresses.

BindLookUPEditorValues walks the controls in layoutControl_Supplier and, for each LookUpEdit other than PartyType, sets EditValue from the matching column in DtVal, or clears it. The city fields such as PerCity are probably combo boxes, not LookUpEdits, so this loop skips them. The comment I am adding says SetPosition leaves them unchanged, so they keep whatever text was last typed. After a new entry with "Nashik", modifying another supplier still shows "Nashik", and save writes it back. My fix is to cast to PopupBaseEdit, the shared base of LookUpEdit and the combo editors, so the same fill-or-clear logic covers the city combos too. The existing guards stay as they are: skip PartyType, and set a value only when PartyId is filled, DtVal has rows and the column exists. I could instead special-case each city control by name, but widening the type catches every popup editor at once. Before relying on that, I still need to check whether other popup editors in the layout would now be overwritten or cleared when they should not be.

For the test, I extend SupplierIsSaved. After saving the new supplier with PerCity "Nashik", I set the grid's _position to "2001" and call modify_del. I assert that PerCity shows "Pune", then save and assert that the t_party_master row for PartyId '2001' still has "Pune". This relies on the fixture data holding Pune for that party.